The drawing and shape types expose simple state through parameterless getter methods: a page set's pages, a path's or segment's points, a segment's kind, and the four shape adjustment values. In C# these read oddly and do not match the rest of the codebase, which uses properties for plain state. The wanted outcome is that these members become ordinary properties and every caller reads them that way, including the XML export of shape paths and adjustments. The exported XML must stay exactly the same.

The XML export code gets shape geometry through method calls. It asks the path set for `Pages()` and each path for `Points()`. For each segment it switches on `Source()` and indexes into `segment.Points()`. The adjustment export calls `Adjustment1()` through `Adjustment4()` on the `ShapeAdjustmentHost`. None of these calls take arguments or do anything beyond returning state. That is why they belong as properties on `DocumentPages.PageSet`, `PointSets.PointPath` and the adjustment host.

The need is consistency and readability. I am turning these accessors into properties on their owning types, so every call site has to move from call syntax to member access. C# does not allow a method and a property with the same name on one type. Keeping the old methods as thin wrappers beside the new properties is therefore not an option, and the callers have to change in the same pass. The same applies on the import side, which builds `PointPath` segments by adding to `Points()` and appends layouts to `Pages()`. It also applies to the link-reading code that uses `Items()` and sets `Names(...)`, which becomes an assignment. Other files are part of the same rename, and I still need to look through the rest of the project for remaining call forms.

In this file the behaviour must not move at all. `RecalculateBounds()` stays a method call and still runs before the loop, because each path's `Width` and `maxX` are written from the recalculated values. The switch keeps its shape. LineTo writes only point 1. CurveTo writes points 1, 2 and 3. MoveTo writes point 0. Close and any unlisted kinds produce no element. The `(Point)` casts stay because the points remain in an `ArrayList`. In the adjustment export, the early return when all four values are 0.0 is unchanged, and only the way the values are read differs. One thing to confirm is that the new `Pages` and `Points` properties return the same live list instances the methods did. Otherwise the list captured before `RecalculateBounds()`, and the lists the importer adds to, would stop reflecting the shape's state.

Edge cases are the ones that already exist, such as a CurveTo segment with fewer than four points or a LineTo with fewer than two. A conversion to properties does not change how these fail. The importer always builds LineTo with two points and CurveTo with four, so a round trip keeps the indices valid.

A test should export a shape whose path holds MoveTo, LineTo, CurveTo and Close segments and compare the XML with output captured before the rename. It should check the element order, the point values, and the Width and maxX attributes after bounds recalculation. A second case should cover adjustments: all-zero values produce nothing, and non-zero values are written as before. An import-then-export round trip would confirm that the list instances are still shared.